In the HUD target-list code, WorldNet is reached through a file-local alias, WorldNetIO, that points at RanUnityClient.World.WorldNet. The alias is the only place that name appears and it makes the code harder to read and search. Refer to WorldNet by its real name throughout this file. Behaviour must stay exactly the same: same mob list, same sorting, same visible-only filtering.

The file has a using-alias, WorldNetIO, bound to RanUnityClient.World.WorldNet. It uses that alias in three places: the type of the mobs list (List of MobListEntry), the null check and call to Instance.CollectAliveMobsSorted(from, range, true, mobs) when gathering targets, and the parameter type of FillMob. Someone reading or grepping for WorldNet usages would miss these spots, and the "IO" suffix suggests a separate networking type that does not exist. The class sits in RanUnityClient.UI.Hud and has no using for RanUnityClient.World that I can see here. The plain name WorldNet probably resolves only if another using directive or a global using brings it into scope, or if nothing in the UI namespaces shadows it. I still need to check that before I drop the alias.

The fix is to delete the alias and write WorldNet wherever WorldNetIO appears. That covers the field, the Instance access and the FillMob signature. The other option is to fully qualify each use, but that is noisier, and the plain name is what the rest of the code probably uses. Nothing at runtime changes. The range fallback of 150f, the visible-only flag and the row filling all stay as they are. The main thing to verify is that the file compiles and the name does not resolve to some other WorldNet. A quick play check that enemies still show up in the list is enough.